The customer query bench in CRM does not work as a search screen yet. Staff cannot find customers by code, name, phone, address, customer type (individual or organisation), customer group or shop. Clearing the conditions does not reset every filter. Double-clicking a customer in the result grid does nothing.

The bench should:
- return matching customers for whatever combination of these conditions is filled in;
- reset all of them, including the group and shop selections, when conditions are cleared;
- open the right kind of customer card when a row is double-clicked.

Without this, staff cannot look up or open customers from the bench.

BenchCustomers derives from BenchQuery and owns the condition controls: codeEdit1, textEdit1 to textEdit3, checkEdit3/checkEdit4, lstCustomerGroups and ckbShops. It also owns the dgvViewer grid. The bench does not override OnQuery or OnClearCondition, so Query() has nothing customer-specific to run, and nothing responds to a user strike on the grid. I'll make the class partial so that the constructor and InitializeComponent can live in a separate designer-style file. The query and interaction logic then stays here. The handler also has to be hooked to dgvViewer's OnUserStrike event, probably inside that InitializeComponent, which I still need to confirm.

For OnQuery I'll collect the conditions into a parameter dictionary and ask the remote proxy for a data table from the "CRM_BenchCustomers" view keyed on Customer. Text fields are trimmed. The two type checkboxes are folded into a single Modes string, so with neither ticked it is empty. The server-side view probably treats empty values as "no filter", and I need to check that it really does, for Modes, GroupSpecCodes and ShopCodes alike; null selections are sent as empty strings. OnClearCondition blanks the texts and unticks both type boxes. It also clears the group list selection and unchecks every shop item.

On double-click I could reload the customer from the server by code. But the grid row already carries the data, so I'll copy that one row into a cloned table, read it back through a DataTableReader, and construct the customer from the reader. The selected code is matched with quotes doubled so the Select filter doesn't break. The concrete type is resolved by reflection from the row's Mode plus "Customer" in Customer's namespace, which avoids a hard-coded switch. If that lookup fails it falls back to OrganCustomer. This relies on every customer type having a constructor that takes a data reader, and on the view returning a Mode column plus the fields those constructors read. FormInfo.Present then picks the card. I return early if nothing is selected or the row is not found.

A test should save an individual and an organisation customer with a shared name fragment. It should then check three things:
- a name search finds both, and ticking the individual box narrows the result to one;
- clearing and searching again restores both;
- double-clicking the first row opens a FormIndividualCustomer whose name box shows the customer's name.